The garage UI code is hard to read. In the craft-progress view, the loop over the player's items uses a generic name, `obj`, that says nothing about what it holds. The lookup into the vehicle table also carries an explicit `(long)` cast on the id, which adds noise. The wanted outcome is clearer code in this file and in the sibling garage and dialog classes, with exactly the same behaviour: the same progress text, the same fill amount and the same open or puzzle state.

Today the method gets the vehicle sprite and looks up the vehicle record with `StaticDb.Instance.vehicle[(long) this.m_vehicleDbId]`. It then sets the colours from the record's grade and walks `RcClient.Instance.Rc.Items` with a loop variable named `obj`. At the first item whose `vehicle_id` is set and equals the vehicle id, it does one of two things and breaks. If `count` is at least `parts_to_craft`, it switches to the open state. Otherwise it writes "count/parts" and the fill ratio. Renaming `obj` to `item` is purely local. The condition, the `>=` comparison and both `break`s stay as they are. I am deliberately not reshaping the loop into a LINQ query, so the early-exit order is left untouched.

The cast is the only part with any risk. I drop it on the assumption that the `vehicle` indexer accepts the id's type directly, or that an implicit widening picks the same overload. I should check the indexer's signature before relying on that. If there are overloads for both `int` and `long` that behave differently, removing the cast could change which one runs. The same edit applies to the custom-item view and the other garage classes that index `vehicle` and `custom_item`. A test should pin down three cases for an item with count below, equal to and above `parts_to_craft`: the text and fill below, and the open state at equal and above.